In simple store mode, removing stock for a consumable whose name is typed into the removal form, rather than picked from the list, has no test coverage. The risk is that the quantity gets taken off twice, or not at all, if the name lookup on leaving the field and the OK button both act on the stock. I want a regression test for this path: with no consumable selected, type the name, remove 2 from a placement holding 5, and the placement must end up with 3.

The test class already covers simple store mode by switching the StoreModeTypeComplex global off and restoring it in a finally block, and I follow the same pattern. The path I care about starts with no consumable selected in OlvConsumable. I raise CmsConsumable_Opening so the context menu is in the state it has with nothing selected, then invoke MnuConsumableRemoveToStock_Click. That opens the removal dialog, which I drive from PlantFixture.OnDialog.

I create my own data through f.Scalar rather than reuse a seeded consumable. It is a consumable named FILT0000005 with UnitInStock 5, and a Locker_Consumable row in DefaultLocker with Quantity 5. This keeps the arithmetic unambiguous. Inside the dialog I set TxtConsumableName and fire TxtConsumableName_Leave explicitly, because programmatic text changes do not raise focus events. That handler is probably where the name is resolved to a consumable. Then I enter 2 in TxtQuantityToRemove and click BtnOk.

The assertion reads the placement quantity through a join on ConsumableName and expects exactly 3. A value of 1 would mean a double decrement, for example if both the leave handler and OK applied the removal. A value of 5 would mean the typed name was never resolved. A single number catches both failures. I check the locker quantity and not UnitInStock, since the placement row is what the removal acts on in simple mode. Whether UnitInStock stays in step could be a separate check later. No production code changes for this.